If the bus is destroyed or disappears during a bus service, the mission never ends. The stop blip stays on the map, the line menu will not open again, and the player is stuck. A wrecked bus should end the service without pay, tell the player, and let them start a new line.

Right now the mission branch in the tick runs whenever isOnMission is true and isBoarding is false. It reads missions[currentMissionIndex] and the current stop and keeps waiting for the bus to get there. It never checks whether activeBus is still usable. Once the bus is null, deleted, or dead, it can never reach a stop, so the service is stuck and the player cannot get out of it. I'm putting a guard at the start of that branch that checks for null, !Exists(), or IsDead. When it trips, it deletes activeStopBlip if the blip exists, clears isOnMission, and resets currentMissionIndex and currentStopIndex to -1. It then posts a red ticker and returns before anything indexes missions. No money is paid.

The farm script needs the same guard for the tractor and the delivery van. A test should wreck the bus after picking Line 1 and then check several things. The destroyed-bus message is posted. No route blip is left. Going back to the depot and pressing E shows Line 1 again. Money stays at 0.